The family lookups filter on category members such as SOLVITIX_SecurityDevices and SOLVITIX_ElectricalEquipment. These are not Revit's built-in category names. The search should find Security Devices and Electrical Equipment families by their real Revit categories. Until it does, the lightning-protection tools cannot locate the holder and air-termination families.

In this handler, two guarded queries gather families with a FilteredElementCollector over the Family class. fL1 keeps families whose FamilyCategoryId value equals the int cast of BuiltInCategory.SOLVITIX_SecurityDevices. fL2 does the same with SOLVITIX_ElectricalEquipment. Revit's BuiltInCategory enum names its members OST_SecurityDevices and OST_ElectricalEquipment. I am not sure where the SOLVITIX_ spelling comes from, and the comparisons do not match the categories we actually want. The fix is to use the OST_ members. I will leave the try/catch blocks that fall back to an empty list, and the int cast here, as they are. Other handlers compare with a long cast, and that choice is separate from this fix.

The same renaming has to happen wherever the SOLVITIX_ names appear. That includes DuctFitting, DuctCurves and the connector category, whose Revit name is OST_ConnectorElem. ElementOfBICFilter selections and the JSON-export commands use these names too, so the project needs a search for any that remain. A test should load a document containing one Security Devices family and one Electrical Equipment family. It should then check that fL1 and fL2 each contain the right family and that neither list contains a family from another category.